The checked and unchecked content of this toggle control only updates correctly the first time tags are resolved. After that, each update resolves the text that was already resolved, not the original tag template. So when a tag's value changes, the content never changes with it. The displayed content should follow live tag values on every update.

Today SignalUpdate does its one-time work inside an inner block: it applies format substitutions to SendComponent and EnableTag. Then, on every pass, if ContentWhenChecked or ContentWhenUnchecked is a String, it calls callBack.ResolveTags on it and writes the result back into the same property. The existing comment says so plainly. After the first pass the original tag text is gone, so later passes resolve plain text, and the content freezes at its first values. The fix is to remember the original templates in private fields, captured in that one-time block, and resolve from them on every pass.

I keep the public properties as the resolved output so bindings stay the same. The is-String checks move onto the stored templates, so non-string content such as objects is still left alone. A test should change a tag value between two updates and check that ContentWhenChecked reflects the new value. It should also check that non-string content is not touched. I still need to confirm the first-time block always runs before the resolves.